The message contract types, including ReleaseId, DeploymentId and LinkCollection, now live under the CalvaDor.MessageContracts namespace rather than Server.MessageContracts. Code in the Octopus.Core release handlers and related features still names them by the old fully qualified path, so it no longer resolves. These references need to point at the new namespace so the code builds and behaves as before.

CreateReleaseDefectCommandHandler names the release key type with the full path Server.MessageContracts.Features.Projects.Releases.ReleaseId. It does this on the releaseDocumentStore field and again on the matching constructor parameter. When it builds the DefectResource it also writes Links = new Server.MessageContracts.LinkCollection(). The contracts have moved to the CalvaDor.MessageContracts root, so both of these fully qualified names now break. The fix is a plain prefix swap to CalvaDor.MessageContracts. The rest of each path stays the same, and nothing about behaviour changes.

I keep the names fully qualified instead of adding a using directive. The full name was probably written out to avoid a clash with another ReleaseId or LinkCollection in scope, such as one under the Model namespaces, and a using could bring that ambiguity back. The field type and the constructor parameter type must match, or the assignment fails. The same rename is needed in the other handlers and stores that name ReleaseId or DeploymentId this way, like GetReleaseDefectsRequestHandler, DeleteReleaseByIdCommandHandler and StartExecutionCommandFactory. Dependency injection registrations keyed on these generic store types should line up once everything uses one namespace. A clean build is the main check. Existing defect-creation tests should still see the Release and ResolveDefect links on the resource.